The SQL module is mixing general database access with a pile of typed null-safe readers for single, byte, ushort and date columns. Those readers belong with the other shared helper functions so the SQL module stays focused. Callers elsewhere in the project must keep working with the same function names and behaviour. The shared helpers also need a string reader that gives back an empty string, not Nothing, for null columns.

Right now ModuleSql holds GetDbValue as a Private function that reads record(name) and returns Nothing for Nothing or DBNull. Every typed reader wraps it: isSingleDbNull, isByteDbNull and isUshortDbNull return 0 on null, and isDateDbNull returns Nothing. I want the single, byte, ushort and date readers to live in ModuleFuctions. The catch is that they depend on GetDbValue. Because it is Private, a function in another module can't call it. Copying the null check into each moved function would duplicate logic. So I widen GetDbValue to Friend. That keeps it inside the assembly while letting ModuleFuctions share the one null rule. The decimal and boolean readers and isVtypeDbNull stay where they are.

Since both are Public Modules, callers use the function names without a qualifier. That means existing calls should still resolve once the functions move, but I should build the whole project to confirm that no call site spells out ModuleSql. I also add the empty-string variant of the string reader next to the moved ones. Tests should pin down that each moved reader returns 0 (or a default Date) for DBNull and for a missing value. They should also check that values convert correctly, and that the new string reader gives String.Empty for null.